The form's control property setters for the media player, folder browser dialog, Label1 and GroupBox1 carry empty null-check blocks before and after assigning the backing field. They do nothing and make the designer-related code noisy and harder to read. I want these setters reduced to plain assignments, with no change in behavior.

Right now each of these setters (for AxWindowsMediaPlayer1, FolderBrowserDialog1, Label1 and GroupBox1) tests whether the backing field is non-null, does nothing, assigns value, then tests again and does nothing. Those empty if blocks are probably leftovers from a pattern where event handlers get detached from the old control and attached to the new one. These four controls have no handlers wired there, so the checks are dead code. Removing them and keeping only the assignment gives the same observable behavior, and the DebuggerNonUserCode attribute stays where it is.

I leave Button1's setter and any other setter that does real work in those blocks untouched. There the before/after checks probably handle events, and stripping them would break click handling. This is a readability cleanup only. A reasonable check is that the form still builds and InitializeComponent still assigns each control, so the player, dialog, label and group box behave as before.